The adb bridge code works, but its local names make it harder to read than it should be. In the process runner the two stream reads are called read1 and read2, so you have to check which one is stdout and which is stderr. In Poll the settings parameter is a single letter c, the forward listing is called lists and each line of it is one. The test helpers have the same habit. I want these renamed to say what they hold, with comments updated to match. Behaviour, messages and test outcomes must stay exactly as they are.

The adb runner starts both ReadToEndAsync calls before it calls WaitForExit with the timeout, kills the process if it runs over, and gives the readers up to 1000 ms more through Task.WaitAll. It then joins the two results with a newline, and any reader that has not finished counts as an empty string. The logic is fine, but read1 and read2 hide which stream is which. Since stdout always comes first in the joined Text, naming the tasks output and error makes that order obvious.

Poll takes its Settings as c. That reads poorly in the longer second half of the method, where c.Port, c.Package and c.OpenMeter sit next to chosen.Serial and lastOpened. A comment even says "Only the PC side follows c.Port", which ties the prose to a one-letter name. I'm renaming the parameter to settings and updating that comment too, so the two don't drift apart. The forward check has the same kind of problem: lists holds the result of "forward --list" and one is each line of it. I'll call them forwards and line, which says what they are without reading the Split call. The lambda in FirstOrDefault uses d, and that name is still clear enough, so I'm leaving it.

I'm only renaming. I could extract helpers or restructure the foreach, but that would mix behaviour risk into what should be a cosmetic pass. The order of the early returns, the lastOpened resets, the comparisons against "tcp:18765" and the composition of launchKey all stay exactly as they are. Every message string stays identical, because the tests match on Message.Contains, and users may know these texts.

Renaming a parameter can break callers in C# when they pass it by name, as in Poll(c: …). The --check-emulator path and the tests pass it positionally, but I still need to search the project for any named-argument call before I'm sure. The new locals output and error in the runner must not clash with anything already in scope in that method. p is the only other local I know of there, but I'll check. In Poll, settings must not shadow a field or property of the same name on Bridge. If one exists, the rename quietly changes what any existing use of that name inside Poll refers to, so that needs a look too.

The same cleanup belongs in the callers and test code. In the emulator check, the ConnectionState is called e, which reads like an exception. I'll call it state. Both Fake adb implementations take params string[] a, and the comment says "a[1] is taken as the serial". I'll rename the parameter to args and update the comment to match. The captured counter before the conflict checks really holds fake.Created, so I'll name it created. That sits well next to the opened variable a few lines below.

No new test is needed, because nothing should change at runtime. The existing self-test sequence is the guard. It covers discovery, authorisation, reconnect, lost mappings, port conflicts, edition selection, pause, launch failure and USB-only filtering, all against one shared Bridge and Fake, so any slip in a renamed reference would change a later step's result. Those tests should pass unchanged, and the --check-emulator path should still write the same message and exit code for the same adb state.